The adapter manager's list of detected WVL units is not reliable when touched from several threads. GetDetectedWvls walks the collection while listener threads may be adding or removing units, so a call can fail or return a torn snapshot. Calling it while the UI thread is busy must not hang either. Separately, when the selected adapter switches between wireless and USB, the saved selection is sometimes not rewritten, so the wrong connection type is restored next time. Reading the list should be dependable from any thread, and the saved selection should always follow a connection-type switch.

Right now GetDetectedWvls enumerates this.wvls with no lock at all. The listener threads add and remove entries under lock (this.wvls), so a concurrent change can break the enumeration or hand back an inconsistent array. The obvious fix is to take the same lock while copying the values into the result list. That way callers get a coherent snapshot, and the lock is held only for the copy.

Taking that lock exposes a deadlock. In the add path, the listener thread raises WvlAdded through this.owner.Invoke, and that point can be reached while it still holds the list's lock. Invoke blocks until the UI thread runs the handler. If the UI thread is itself calling GetDetectedWvls, it waits for the lock and never pumps, so both threads stall. I could try to restructure the add path so the event is raised after the lock is released. But the simpler and more uniform fix is to switch to BeginInvoke, which posts the handler and returns at once. I do the same for the removed and changed paths so that all three notifications behave alike. Posted delegates still run in order on the UI thread. What changes is that handlers run later than the state change, so they must not assume the list still looks the way it did when the event was raised. Probably worth a look at the subscribers.

The settings rewrite has its own bug. The update path compares wvlInfo.ConnectionType with this.selectedWvl.ConnectionType. When the caller passes the selected entry itself, having already changed its ConnectionType, the two sides are the same object, so the comparison is always equal and WriteSelectedWvl never runs. I keep the serial-number check and also write when wvlInfo is the very same reference as selectedWvl.

A test should hold the UI thread busy long enough for a unit to be detected and reported. During that time it should call GetDetectedWvls from another task and assert that the call completes within a bounded wait. After that, it should pump messages and check that the added event still arrives. That pins both the lock and the non-blocking dispatch.